In MeshLoader, SaveMesh and SaveMaterial each copy their parameter into a redundant local before using it. SaveMesh takes meshSave and copies it into mesh; SaveMaterial copies mat into m. Readers have to follow an extra name that adds nothing, and the short m in SaveMaterial is easy to confuse with other variables. Please clean this up so each method works directly with its parameter. What both methods save must stay exactly the same.

SaveMesh currently receives meshSave and immediately assigns it to a local Mesh mesh, then reads vertices and triangles from that local. SaveMaterial assigns mat to var m and reads m.shader, m.shader.GetPropertyType, m.GetTexture, m.GetVector and m.GetFloat through it. Both locals are plain reference copies with no reassignment in the lines I'm touching, so they are pure indirection. The fix is to rename SaveMesh's parameter to mesh and drop the local, and in SaveMaterial to drop m and use mat everywhere. I could have kept the locals and renamed them instead, but that keeps the aliasing that is the whole complaint.

Renaming a parameter in C# matters to callers that pass it by name. meshSave: would stop compiling, so I still need to search the project for named-argument calls to SaveMesh. Positional calls are unaffected. Inside SaveMaterial I have to catch every use of m, including the property type lookup and the texture, vector and float reads, and also check further down the method for any remaining reference to m. The switch logic, the continue for non-Texture2D textures and the skipping of other property types stay as they are. A test should save a mesh and a material, then load them back and compare the vertices, triangles, texture references, vectors and floats with what was saved.